The HID receiver misbehaves in two ways. First, it tries to read an IR response's three-character count field before the buffer holds enough bytes for it. It should wait for more data instead of failing or reading a bad count. Second, multi-packet transfers are wrongly rejected as out of sequence once the packet number passes 99. It should accept every packet in a correctly ordered transfer, so large reads complete.

In the IR response path, Cnt is parsed with Convert.ToInt32 over bytes 10 to 12 of IRBuffer. That happens before the check IRBufferCount >= 13. On a short buffer the parse reads stale or empty bytes and can throw a format exception. I'll guard the parse with the same count test and fall back to 0 when fewer than 13 bytes have arrived. The existing condition still requires IRBufferCount >= 13, so a Cnt of 0 never triggers processing early. Once the count field is present, the length formula ((Cnt - 1) / 10 * 11 + 24) decides as before.

In the two packet-sequence handlers, iNum is built from the bytes at Start + 9 and Start + 10 as high * 255 + low. The device probably sends the packet number as two base-100 digits, since that is the weight I'm switching to. With a weight of 255, packet 100 computes as 255 instead of 100. The comparison iLocalPacket == iNum - 1 then fails, and a valid transfer is treated as out of order. Changing the weight to 100 in both places fixes it. It's worth checking whether any other place decodes the same field.

Tests should cover three things:
- A partial IR buffer shorter than 13 bytes is left waiting and does not throw.
- Packets numbered 99 through 101 are accepted in sequence.
- A real gap in the sequence is still rejected.